Objects on a display page store their position and size (left, top, width, height) and the thickness of lines and rectangles as fractional numbers. The display is laid out in whole pixels, so fractional values only cause drift and rounding trouble when items are dragged, resized or saved. Position, size and thickness should be whole numbers, in the saved page model as well as in the editor.

Also, the text, I/O and memory tools give no item of their own. Each should place a box of its own kind, so the editor can tell them apart.

Today `DisplayGraphicsBaseViewModel` keeps `_left`, `_top`, `_width` and `_height` as doubles. The `Width` and `Height` setters clamp through `Math.Max(1, value)`. `ResizeObjet` works out `newWidth` and `newHeight` as doubles, based on whether the handle moves the left or the top edge. It applies a change only when the new size is at least 1. `FromModel` copies the four values straight from `KP_Object`. `LineViewModel.Thickness` is a double that maps to `Height` or `Width` depending on orientation. `RectangleViewModel` has its own double `_thickness`, defaulting to 1 and clamped to at least 1. Nothing in this keeps values on whole pixels, so a fractional drag delta leaves an item at a non-integer position.

The cause is the type itself, so I am changing the type. The other option the code suggests is rounding inside each setter while keeping doubles. That would leave the stored model fractional, and every consumer would still see doubles. Instead I am making the four fields and properties `int`. `Math.Max(1, value)` then picks the int overload, and the minimum-size clamp stays exactly as it is. The locals in `ResizeObjet` become int as well. For that to compile, `dX` and `dY` have to be integers, so I need to check the method's parameters and every caller that passes drag deltas. Any caller that computes those deltas from mouse positions in doubles will need to convert them explicitly.

Both thickness properties follow. `LineViewModel.Thickness` just forwards to `Height` or `Width`, so it has to be int. `RectangleViewModel`'s thickness becomes int too, so the two line-like measures agree. On the entity side, `KP_Object.Left`, `Top`, `Width` and `Height` become int. `FromModel` then assigns int to int, and the `(int)` casts I add there do no harm. If any page saved earlier holds fractional values, deserializing them into int members may not behave well. That needs a look, but I expect saved values to be whole already. Views that bind these properties to double-typed layout properties should convert implicitly, but the bindings and any `ToModel` counterpart still need checking.

For the tools, I am adding empty subclasses of `ContentBoxViewModel`: `TextBoxViewModel`, `IOBoxViewModel` and `MemoryBoxViewModel`. A new factory method that switches on `ToolsType` can then return a distinct type for the text, I/O and memory tools. It still gives a plain `ContentBoxViewModel` for the generic content tool and for the value graphs. They inherit everything, so I am not changing any behaviour yet; only the type differs.

The existing resize test has to compare ints instead of doubles. After `ResizeObjet(5, 5, 1)` on a 10/10/20/20 rectangle, all four values are 15. A follow-up call with dX of -30 on handle 3 leaves `Width` at 15, because the new width would fall below 1. That pins down that the minimum-size rule survives the type change. A test of the factory should check that each tool gives the expected view model type and that pointer and selection give null.